The last-ticketing-date handling in AmadeusDateHelper is tied to the concrete date-time class of one Amadeus response type. The same time-zone correction should work whatever Amadeus service version produced the TST, so the logic need not be duplicated for each generated date class.

In both places where a TST's lastTktDate has businessSemantic "LT", the code takes tst.lastTktDate.dateTime with var. That pins the local to whatever concrete generated class that TST version exposes. The null check and the time-zone correction that follow then depend on that class rather than on the date fields they actually use. I want this correction to be reusable across the different Amadeus schema versions. So I'm typing the local explicitly as the shared webservices.amadeus.IDateTime. The generated date-time classes probably need to implement that interface, which means the other files have to change too, and I still need to check that every dateTime type reached here does so.

I'd rather use one interface than write a parallel method per concrete type, because the correction logic is identical in both copies. Behaviour should stay the same. The lastTktDate null guard, the "LT" check and the dateTime null check all remain. A test should confirm that an LT date is corrected identically through both paths, and that a null dateTime is still skipped without error.